In the apparatus order query's charge tab, a payment that covers only the order's own fees, with no per-sample charge lines, shows as zero in the charge total. Such payments should count their fee amount, so the displayed total reflects what was actually paid.

The charge-record query selects from TChargeForm joined to TChargeList. It computes FeeCharge as IsNull of a subquery summing TChargeAppa.FeeCharge for the same ChargeNo and FormNo, plus f.FeeCharge. When no TChargeAppa rows match, the subquery's sum is NULL. Adding f.FeeCharge to that still gives NULL, so the IsNull turns the whole figure into 0. The form-level fee is lost. The fix is to move the IsNull so it wraps only the subquery's sum, then add f.FeeCharge outside it. I could instead wrap each term in IsNull, but f.FeeCharge is probably a non-null column, so wrapping just the sum is enough. If it can be null, that term still needs a look.

The existing test already reaches the charge tab and checks a total of 230.00. I will extend it: delete the TChargeAppa rows for that form, then switch tcA away to index 0 and back to index 2 so the tab reloads. The label should then report one record totalling 30.00, which is only the form's own fee.